The helper that restarts an animator state from its beginning now takes a third argument. The message popup and other callers still use the old two-argument form. They must be brought in line so the project builds again, and their show, wait and hide timing must stay as it is.

Today ShowAndHide in the message widget sets the text and yields on AnimatorHelper.PlayFromBegining(_animator, SHOW_HASH). It then waits 0.5s plus 0.015s per character, yields on the hide animation the same way, and only then runs its own callback if one was given. The helper's signature is gaining a third parameter, probably an optional action to run when the animation completes, so these two-argument calls no longer match.

I pass null explicitly instead of wiring the widget's callback into the helper. The coroutine already sequences itself by yielding on the helper, and the existing null-checked callback after the hide must stay the single place it fires. Handing it to the helper as well would risk running it twice or before the hide ends. Explicit null also makes each call site say plainly that it wants nothing extra. The encounter code that shows ProtectorTargetAnimator with SHOW_HASH needs the same update, and any other callers still need a check. A test should confirm the order show, wait, hide, then callback exactly once, that the wait still scales with message length, and that a null callback does not throw.